Several barcode symbologies the scanner reports, such as Codabar variants, Codablock A, Code 93i and Interleaved 2 of 5, either have no barcode type or one spelled differently, so they end up as a generic type. Scans should be labelled with their real symbology.

`ScannerBarcodeType` is matched by name, as the doc comment above `Last` says. A name that differs from what the decoder emits therefore never matches. `CodaBar` differs from "Codabar" only in case, and `Itf` is probably reported as "Interleaved2Of5". Codabar NOTIS/CLSI, Codablock A, Code 93i and linear codes have no member at all, and all of these currently fall into `Other`. I am fixing the member names so they match the reported strings, rather than adding an alias map next to the enum. I am also renaming `Other` to `Unknown` so that it reads as "no matching member". I am adding `Manual` for typed-in codes, which probably fits the `CameraScanMode.Manual` naming used elsewhere.

Every reference to `Other`, `CodaBar` and `Itf` needs updating, and I still need to check them. Inserting members shifts the numeric values. Anything that stores or sends this enum as an integer would change meaning, so I still need to check persistence and serialization. Tests should pin down that each reported name, including case-sensitive ones like "Codabar" and "Code93i", parses to its member. They should also check that an unrecognised name yields `Unknown`.